GetFRUInfo reports DIMM entries with the baseboard IPMB type. Consumers can only tell them apart from baseboard records by which table they sit in. DIMM records should carry their own DIMM type, and the test should check that type rather than just count entries.

In the parser's switch over FRU record names, the "FRU_DIMM" case builds a FRUBaseObject and tags it FRUType.BaseboardIPMB before adding it to DIMMTable. A comment there admits the Type field can't distinguish DIMMs from FRU_BASEBOARD_IPMB entries, and that only the table membership does. That is the whole problem: the record's own Type field is wrong, so anything reading Type alone will misclassify it. Leaving the comment and documenting the quirk would keep the confusion. I'll set Type to FRUType.DIMM in that case and drop the comment. I still need to check that the DIMM value exists in the FRUType enum and that nothing downstream matches on BaseboardIPMB to find DIMMs.

The test currently asserts DIMMTable has exactly one entry. I'll tighten it so it uses Single() on DIMMTable, which still requires exactly one element, and then asserts that element's "Type" equals (int)FRUType.DIMM. That keeps the count check and pins down the new type.